Every test class declares its own game console field and its own copies of the same small helpers: clicking a path, running commands with a second's wait after each, and pressing Escape until no window is open. The copies have already drifted apart. All tests should share one definition, so fixes apply everywhere.

This class holds a private GameConsole field and its own Do, which runs each command and then a "wait 1". NewGame clicks the campaign button and then presses Escape while MapCore.InterfaceManager.InterfaceOpened is true. Battle, map, quest, save and another test class repeat the same field and helpers. The copies already differ: BattleTests also checks MapCore.IsActive before reading the interface manager, and the others do not. I am moving the console field, Click, Do and CloseWindows into the GameTest base class as protected members. The shared CloseWindows takes the IsActive guard, so this class's NewGame calls it instead of its own loop. With the guard, the loop stops rather than touching the interface manager once the map is no longer active.

I could keep a helper per class and only share the field, but the drift shows why one copy is better. SaveTests needs a different CloseWindows, one that takes the offered quests and gives up after a bounded number of tries. There it is marked new to hide the base method. Each class still creates its own console in NewGame. The tests in this class should still reach the campaign map with every window closed, as before.